Playback controls in the cue jog workspace get their cue commands only after their playback manager is set. Separate playbacks windows, whether opened from the main window or restored from a saved layout, never get them. Every playbacks view should be built with working cue commands, whichever way it is opened.

Right now MainWindow sets CueJog.playbacksControl.PlaybackManager to MyShow.PlaybackManager before it sets CueCommands. Setting PlaybackManager is what builds each playback's view model, and that build reads CueCommands, so the models are probably created with no commands, or with stale ones. OnPlaybacksWindowClick never assigns CueCommands to the new PlaybacksWindow at all. The layout-restoring code in WindowLayoutManager has the same gap for the pop-outs it recreates. I could make the CueCommands setter rebuild the view models, but I would rather keep the existing contract and set CueCommands before PlaybackManager everywhere. I'll add a short comment so nobody swaps the order back.

The same two-line order has to hold at all three places: the jog workspace, the menu-opened window, and the restored pop-outs in WindowLayoutManager, which uses mainWnd.CueCommands. Any other place that builds a playbacks control still needs a check. A test should set up a playbacks control in this order and confirm that each playback's view model holds the given CueCommands.